The sequence canvas sources carry a pile of using-aliases that nothing uses any more (layout, state, colour picker, document, custom-property and string-property aliases). They clutter the headers, set off unused-using warnings and can hide real name clashes. They should go, and everything should still compile and behave the same.

This file's header declares aliases such as YYGUI for GUILayoutClasses, YYStates for GUIStateClasses, YYColours for ColourPickerDialog, YYDocument for the editor preferences Document, and YYC and YYS for the custom-property and string-property resources. As far as I can tell the file body no longer refers to any of them. I'll grep the file before I delete each one, because a leftover reference will fail at compile time. YYInspector and YYWidgets stay, since they still look to be in use. I'm not reaching for a blanket "remove unused usings" pass across the whole project. Neighbouring files need hand fixes where a short name like Inspector or Plugins only resolves through an alias or a namespace, and those fixes call for the fully qualified SolbeTec.* form, a local alias such as Resources, or dropping a qualifier as with Graphics.GUILayout.

There is no behaviour change, so no new test is needed. The checks are that the build stays clean, the unused-using warnings for this file go away, and the existing sequence canvas tests still pass.